The overflow cap in the capacity-scaling helper compares against a hand-typed literal, 9.223372036854776E+17, and its comment only says "about long.MaxValue / 10". The threshold should be visibly tied to the same long.MaxValue / 10 value that is returned, so the check is easy to read and trust.

The scaling helper returns original unchanged when it is not positive. It replaces a NaN, infinite or sub-1 multiplier with 1 and computes scaled as the larger of original and the floored product. It then returns long.MaxValue / 10 once scaled reaches the literal 9.223372036854776E+17, and otherwise casts scaled to long. The literal is a transcription of long.MaxValue / 10 that a reader has to verify by hand, and the comment calls it "about" that value. The cap and the threshold should come from one expression so they cannot drift apart.

I will compare scaled against long.MaxValue / 10 directly. The long is promoted to double, and I expect it to round to the same double as the literal, so behaviour should not change. I will also make the comment exact. I prefer this to a named constant because the expression is short and sits next to its use. A test should pin down three things. A huge multiplier should return exactly long.MaxValue / 10. A product just under the threshold should cast normally. Non-positive originals and NaN or infinite multipliers should keep their current results.